The method that fills the account and cost-centre balance table is hard to follow. Its two SQL strings, the account number read from each cost-centre row, the cost-centre debit and credit amounts, and the debit and credit parsed back from the matched account row all have generic, numbered names. A reader has to trace each one back to its source before the subtraction logic makes sense. I want these locals named for what they hold, in the Dutch terms the table and columns already use, so the code is easier to review and change. The behaviour must stay exactly as it is.

The method runs two queries over one open ODBC connection. The first is a UNION ALL. It sums period balances from "ab-165" per account, then adds the "balans-bdrg" from "ab-158" as a debit when cddebcred is 'D' and as a credit when it is 'C'. Each row goes into the table with an empty cost centre. The second query sums "ab-162" per account and cost centre. For each of its rows, the method finds the first table row with that GrootboekNr and an empty Kostenplaatscode. It subtracts the cost-centre debit and credit from that row and then appends the cost-centre row itself. All of this works. The trouble is that the locals are called str, str2, str3, num, num2, num3 and num4. None of these names says whether a value is a query, an account number, a cost-centre amount or an account-row amount, and that is where a reader most easily gets lost.

I am only renaming, so the result is easy to check. The queries become queryGrootboek and queryKostenplaatsen, after the account-level and cost-centre-level data they return. The account number from reader2[0] becomes grootboekNr. The two sums from reader2[4] and reader2[5] become kostenplaatsDebet and kostenplaatsCredit. The values parsed back from row["Debet"] and row["Credit"] become debet and credit. I am keeping the Dutch vocabulary that the table columns already use (GrootboekNr, Kostenplaatscode, Debet, Credit) rather than mixing in English terms. That way each name lines up with the column it is read from or written to.

I am not touching the SQL text, the parameter order or the filter expression. The ODBC "?" markers bind by position, so the three AddWithValue calls on the first command must stay in order. The comment explaining this refers to the query by variable name, so it has to be updated to the new name or it will point at something that no longer exists. The later comments about the Select expression and about the cost-centre row always being added describe behaviour that stays the same, so they stay as they are. command, command2, reader, reader2, expression and rowArray are already fairly clear, and renaming them would add churn without much gain. I am leaving them alone.

The edge cases are all inherited and should come through unchanged. Only the first matching row is adjusted. A zero cost-centre amount skips that subtraction. A parse failure on the stored string values still goes to the existing catch path. The appended cost-centre row still stores the amounts via ToString().Trim(). The renamed decimals flow into exactly the same places the old ones did, including that final Rows.Add. I need to make sure every use of num and num2 there is replaced, because a missed reference would fail to compile rather than change behaviour.

Nothing else should need to change, since these are all method-local names. A quick search for the old names inside the method should confirm nothing is left behind. The comments are worth rereading in case they mention str or num anywhere else.

For tests, the goal is to pin down that behaviour is identical. With a fixture where an account has debit 1000 and a cost-centre debit of 300, the account row should end at 700 and a separate cost-centre row should hold 300. A cost-centre row with no matching account row should still be appended. A zero debit or credit on the cost-centre side should leave that side of the account row untouched.